The win menu reimplements what the game-over menu already does: hiding itself at start and wiring up retry and level-select buttons. The two can drift apart, so retry after a win may not behave like retry after a loss. Tapping retry on the win screen should reliably start a fresh run, the same as from game over.

Right now WinMenu holds its own copies of menu, levelSelectButton and reTryButton. In Start it scales itself to zero and subscribes OnRetry and OnLevelSelect. OnRetry calls Application.LoadLevel("Loading") and OnLevelSelect goes through SceneCtrl.LoadPage("LevelSelect"). GameOverMenu probably carries the same setup, so any fix to the game-over buttons has to be copied by hand into the win menu. I'll have WinMenu derive from GameOverMenu and delete the duplicated Start, fields and handlers. That way both menus share one hide-and-wire path instead of my patching the copy.

The serialized button references on the win panel have to survive the change. I need to check that GameOverMenu exposes fields with the same names. I also need to check whether the base class already has a Show or an isShow. Its own guard may be called isShow, so I'm renaming the win guard to isWin to avoid hiding that field. Show itself keeps its first-call-only behaviour, the ps_Win sound and GameData.isStop = true. The flight test should land, tap winRetryButton, and assert that a different plane instance exists afterward, which proves the scene really reloaded.